When the media wall control loads images, a slow local file lookup can finish after the control has been pointed at a different image, and the stale picture overwrites the newer one. Image downloads also leave each HTTP client and response undisposed. Images should always match the current source, and network resources should be released.

Right now the local-file path awaits StorageFile.GetFileFromPathAsync and then sets image.Source as soon as file is non-null. It never checks whether the image still wants imageurl. If the source changes while the await is pending, the earlier call finishes last and wins. The fix is to compare imageurl against GetSource(image) after the await and skip the assignment when they differ. This mirrors guarding by identity rather than cancelling the lookup, which keeps the change small. Nothing else on that path changes.

The download retry loop creates a new HttpClient on every attempt and discards both it and the response. I'll scope each to a using declaration so it is disposed when it leaves scope. That also covers the case where EnsureSuccessStatusCode throws and the loop retries. I should check whether the download path needs the same GetSource comparison before it assigns the source. A test should switch the source during a delayed lookup and confirm the final image matches the latest source.